Several curve results are off in edge cases, and the tests do not catch it. The length of a Bézier span should not change when the same shape is moved far from the origin, for example to (1e6, 1e6). When two polylines share an edge that runs between corners, curve–curve intersection should report the overlap as ending exactly at those corners. On closed curves it should give parameters that follow the direction of the overlap, so a seam end can be 4 rather than 0. Closest point on a polyline should find the true nearest segment, even when the nearest segment is long and a nearby short one has closer samples.

The Bézier span component takes two points with tangents and gives back a curve and its length. Its existing check covers a span that runs out along x and back, with a length near 5.2761799. Nothing checks that this length survives a translation. If the length comes from absolute coordinates, with differences taken late or from sample points, then at 1e6 the subtraction cancels most of the significant digits and the length drifts. I want a test that solves the span once near the origin, keeps that value, and then moves both end points by (1e6, 1e6) with the tangents unchanged. It should assert that the two lengths agree to 10 decimals. That is as tight as the rounding of the moved points allows, and it is looser than exact equality for that reason.

For curve–curve intersection, two open polylines that share the segment x = 4 are the hard case: the shared part starts and ends at vertices of both curves. An overlap search that refines parameters numerically may stop just short of a corner, or may split the overlap at a kink. I have not checked yet which of these happens here. The wanted result is a single overlap with parameters 1 and 2 on A, and with end points exactly (4,0) and (4,4). The closed-square case is harder. B starts at (4,0) and goes round to (4,4), then closes back to (4,0). So the shared edge is B's closing segment, which it runs from 3 to 4. That end sits on the seam, where parameter 4 and parameter 0 are the same point. Since the overlap runs backwards on B, reporting 0 there would make the interval look forward and far too long. The test pins A as 1, 2 and B as 4, 3, in that order.

The fix belongs in the intersection code, not in the tests. I still need to look at how the overlap ends are found and how the seam parameter is chosen. Probably the choice should come from the neighbouring parameter of the overlap, not from a fixed domain start. I would rather snap overlap ends to shared vertices than widen tolerances. Snapping keeps exact corners, while a wider tolerance only hides the drift.

Closest point on a polyline has a related weakness. If it picks a candidate span from sampled points before refining, a short side whose samples bunch near the query can win over a long side whose nearest interior point lies far from any sample. The hook shape tests exactly this: a segment 16 long, then a tiny 0.16 rise. For queries at (−0.4, 0.3) and (−0.4, 0.1), the nearest points lie on the long side at parameter 0.975, at distances 0.3 and 0.1. Each segment should be tested on its own geometry, or a coarse sample should at least not rule out a segment.

The tests should fix the parameters and distances rounded to six places, and the overlap order rather than a sorted set. Order matters for the seam case, and the existing sorted checks would hide a reversed interval.